The workload-name handling in this UI class is hard to follow because its local booleans carry meaningless names such as flag, flag2 and result. A reader has to trace each assignment to learn whether it means "the name is empty", "the name changed", "the name is already taken" or "there is a current set". I want these locals in the name-validation, invalid-value and save paths renamed so each one says what it means. The renaming should match the clean-up being done in neighbouring UI classes. Behaviour must stay exactly the same: no change to validation, warnings or saving.

Today textEditWorkloadName_Validating trims the text and stores the emptiness test in result. If the text is empty, it puts back CurrentSet's name, or an empty string when there is no current set, and leaves e.Cancel false. Otherwise, flag2 holds whether a current set exists and its name differs from the text. Only then does it call BaseExecuteUIToUI with UIToUI.ValidateSetName, the set's ID and the text. The call's result is cast to bool and kept in flag, where true means the name is already in use. flag is then copied into flag3, which decides whether to show the Z_WorkloadNameRepeatWarning. SaveSetName keeps "there is a current set" in flag. It keeps "the stored name is null or differs from the text" in flag2, and uses that to build an IDCopy holding only the new name. textEditWorkloadName_InvalidValue repeats the same emptiness test under the name result.

Nothing is broken. The problem is that the same generic names mean different things in each method, and the comments have to make up for it. I am renaming them to isEmpty, nameChanged, nameInUse and hasCurrentSet. Each name says what its condition asks, and that fits the comments already present. I am using nameChanged in both Validating and SaveSetName on purpose, because both test whether the text differs from the stored name. The null handling differs: Validating requires a non-null CurrentSet, while SaveSetName counts a null stored name as changed. I am not merging the two tests into one shared helper, since that would change structure rather than just names. I am also leaving flag3 as a plain copy of nameInUse for now. Removing it would mean touching control flow around the warning, and this pass should stay purely about names.

Every edge case has to behave as before. Calling Trim on the text still happens first. The comparison is still a case-sensitive Equals against CurrentSet.Name. An unchanged name still skips the ValidateSetName call. The cast to bool on the controller result is untouched. The other UI classes in this pass get the same kind of rename and nothing more, for example linkEnabled in their snapshot-readiness checks. I should check that none of my new names clash with fields or other locals in this class.

Tests should confirm the behaviour did not move. A whitespace-only entry should restore the current set's name, or leave the field empty when there is no set. An unchanged name should never be reported as a duplicate. A name the controller reports as taken should show the warning. The InvalidValue handler should still set Z_WorkloadNameEmptyWarning for empty input. SaveSetName should still send an ID copy when the stored name is null or differs from the text.